The API pages carry small bits of redundant code that make them harder to read and review. Query-string values are converted to strings they already are, a list is allocated only to be overwritten at once, a stream variable is declared and never used, and a stream length takes a round trip through text to become an int. I want these cleaned up across the API handlers so that behaviour stays exactly the same.

In the trials page, `Request.QueryString["apiKey"]` already returns a string, so the trailing `ToString()` only adds noise. The outer null check guards that line, so dropping the call changes nothing. The same pattern appears in the try-list, node-list, upload-list and tria pages, and I want them all to read the same way. In the picture-listing branch, `myPicTure` is first set to a new empty list and then immediately replaced by `GetPicTureList`. I can declare it directly from that call. In the upload branch, `Stream s = Request.InputStream` is never used afterwards, so it can go. The `binaryData` reader stays because the code may still read from it further down, and I need to check that before touching it.

`PicSize` is currently computed as `int.Parse(Request.InputStream.Length.ToString())`. That formats a long as text and parses it back. `Convert.ToInt32` on the long gives the same value without the text round trip. Both overflow on lengths above the int range, so the edge case behaves the same. There is no logic change here. A test should confirm that the listing XML and the uploaded picture record, including `PicSize` for a known payload, come out identical to before.